Two problems on the time entry screen affect rows that haven't been saved yet. First, when a day has several new rows and I cancel one of them, the wrong row's data can go with it. The rows left on screen should be exactly the ones I didn't cancel.

Second, "copy previous day" runs straight away even when the day has unsaved rows, so that work is thrown away without warning. It should ask before discarding unsaved changes and do nothing if I say no. If I say yes, only the day's saved entries should be replaced by the previous day's.

In the copy button's click handler, the code takes every row in `Vm.Items` and passes the whole list to `Vm.DeletePrevList` on a background task. It then refreshes with `IsCopyFromPrevious` set and calls `CopiesAreNew`. It never asks the user first, and it treats new, unsaved rows as if they were stored entries and tries to delete them. I want the copy to go through the existing confirm-on-unsaved-changes path, with the delete-and-refresh work moved into its own method that runs only on "Yes". That method should delete only saved rows, which means filtering out rows whose `ItemFlag` is 1 (new). The refresh then probably replaces whatever is on screen, new rows included. I'd rather reuse the app's existing "continue with unsaved changes" prompt than add a separate dialog, so the wording matches the rest of the screen.

The delete bug is in the shared view model. Before removing at `index`, it rebuilds `entryDict` as a reversed copy. So `entryDict.RemoveAt(index)` hits the mirror position, while `Items.RemoveAt(index)` hits the right one. With a single new row this doesn't show. With two or more, the survivor ends up tied to the wrong entry. Dropping the reversal keeps both collections indexed the same way. I still need to check that nothing else relied on that reversed order.

Two edge cases matter. If a day has only new rows, the saved-row list is empty and the delete step is skipped. If the user answers "No", the day's saved count must stay exactly as it was.

For tests, the first one finds a past weekday with nothing saved and adds two projects. It checks that the newest one heads the list and cancels row 0. It then adds an internal item and asserts the headers are exactly the internal project followed by the other project. The second test uses a seeded day whose previous day has entries and adds a new row. Tapping copy should raise the unsaved-changes alert. Answering "No" should leave the saved count unchanged. Answering "Yes" and then saving should leave the day's saved hours and comments equal to the previous day's, compared as sorted lists.